In the flavoring step, the pointing hand jumps back to the first grinder's switch as soon as the almond sprites become nearly opaque, even if the player has not yet turned on the third grinder. The mixing stage does the same: once the almonds fade halfway, the hand returns to the first mixer's button whether or not the third mixer is on. Players are told to switch things off before everything has run. The hand should go back to the first switch only after the third one has been switched on.

Right now the grinding loop raises each almond sprite's alpha by 0.002 per frame. The first sprite with alpha above 0.9 clears GameManager.Instance.fg4 and starts MoveHand1. The mixing loop lowers alpha by 0.002 per frame, and once it drops below 0.5 it clears fg7 and restarts mixhand1. Neither check looks at the switches. So timing alone sends the hand back to the first button, and a slow player who has not pressed the third switch gets the wrong prompt.

The simplest fix is to add a second condition to each threshold check: the third switch's sprite must already show its switched-on state. For the grinders that is onbtn3 showing off. For the mixers it is on3 showing off2. I check the sprite instead of adding a new flag because the sprite swap is what already marks that switch as pressed. Because fg4 and fg7 stay true until the condition passes, the check runs again every frame. A late press still fires the hand once the switch flips.

Some edge cases. While the mixing stage waits, alpha keeps dropping below 0.5, so the almonds may end up fainter than half visible, and I should note that in the comment. GameObject.Find now runs for every sprite past the threshold on every frame, and it throws if onbtn3 or on3 is missing or renamed, so I need to confirm both names in the scene. A test should show the hand staying on the third switch until it is pressed, then moving to the first one.